The prep screen test fixture gives the pony display no revive button, so the test for the level-up flow never exercises the real combination of buttons. The display should have a working revive button in its scene. The level-up test should check that the level-up button is actually visible before it fires it, so that a button hidden by the revive state gets caught.

PrepScene builds a DisplayPonyPrep and wires m_LevelUpButton. It then destroys m_ReviveButton, m_PowerLevelUpButton and m_PurchaseButton and sets each of them to null. The level-up test casts m_LevelUpButton and calls OnButtonFire directly. That works even if the button's gameObject is inactive, so the test passes no matter how the display toggles revive against level-up. I want the scene to give m_ReviveButton a real object through a ScreensScene.ReviveButton helper, set next to the level-up button, and to take it out of the destroy list. The other two buttons stay stripped.

In the test I keep a reference to the button and assert levelUp.gameObject.activeSelf before firing. If the display wrongly hides level-up once a revive button exists, the test should fail there. It should not go on to report a level-up that no user could trigger. The later checks still apply: the confirmation view appears, funds are 30, and the level text reads "1". Other tests that use this scene may now meet a non-null revive button, so they probably need a look.